Saved float fields on EasyPrefabExData can't be read back reliably across machines with different regional settings. A value stored as "1,5" under one locale fails or misparses under another. Saved data should round-trip identically no matter which locale saves or loads it.

Today, when a field is added, its value is stored with addValue.ToString(), which formats using the current culture. So a float like 1.5 becomes "1,5" on a German or French system. On load, the "System.Single" branch calls float.Parse with the current culture too. That works only if the saving and loading machines share a decimal separator. Otherwise it throws a FormatException or silently reads the wrong number, because the separator may be taken as a group separator. The fix is to pin both ends to the invariant culture. On write, I use System.Convert.ToString(addValue, CultureInfo.InvariantCulture), which still handles any object type, unlike calling a type-specific ToString overload. On read, float.Parse gets the same culture.

A null addValue still throws on GetType, as before. Values already saved under a comma locale will be misread the new way, so that may need a note. Other numeric branches in the load code probably need the same treatment and still need a look. A test should set CurrentCulture to something like de-DE, save and load a float such as 1.5, and assert the stored text is "1.5" and the value comes back equal.